LoadEntities in LumpSumReport reaches the change tracker and sets the long timeout through explicit casts of WorkingDbModel to DbContext, one of them routed through object. These casts hide the types involved and make the method harder to read. Simplify them, with no change in behaviour.

LoadEntities does two things before it fetches the cache. It turns off AutoDetectChangesEnabled, sets a long timeout through DatabaseTimeoutConfig.SetContextTimeout, and then calls ReportCacheHelper.GetOrCreateReportCache. The first two steps cast db to DbContext, and the timeout call casts through object first. If WorkingDbModel derives from DbContext, both casts are redundant. The cast through object suggests the compiler was once not trusted to see that. It probably does derive from it, but I should confirm that before changing anything, and also confirm that SetContextTimeout accepts a DbContext.

My plan is to access db.ChangeTracker directly and pass db to SetContextTimeout as it is. Two alternatives suggest themselves: a helper that returns the context, or a local variable holding the casted DbContext. Both add noise for no benefit when the conversion is implicit. If SetContextTimeout has overloads, plain db must still pick the same one. Runtime behaviour does not change, so the build succeeding is the main check. A test could still confirm that AutoDetectChangesEnabled is false after the call.